The routine that reads a single column value into a label spells out its OLE DB types with the full namespace path. That makes it longer and harder to read than the other form code being brought in. It should use the shorter form, and its behaviour must stay exactly the same.

Today the block opens an ACE OLE DB connection to DbName with an empty password. It builds a SELECT of ColName from TableName, filtered on DatumsSpalteDB equal to BedingungWert, and runs it through an OleDbCommand. The existing comment says ExecuteScalar returning Nothing leaves the label empty, and a null field ends in the Catch, which clears the label. Only the type names for the connection and the command need to change. I will write them as OleDb.OleDbConnection and OleDb.OleDbCommand.

That short form only resolves if System.Data is imported, probably at project level, so I still need to confirm that. I am keeping the OleDb prefix instead of dropping the qualifier entirely. The prefix does not depend on whether this file imports System.Data.OleDb, and it stays clear where the types come from. I also need to check that nothing else in the project is named OleDb, because that would capture the prefix. The check is a clean build plus the same label results as before: the value when a row matches, empty when none does, and cleared on a null field.